Two user-facing behaviours have no regression tests. First, when a user sets an application password in the options dialog, the next start must refuse a wrong password and accept the right one. Second, the main window's ribbon toggles for showing the start center and for autostart must actually persist their state in the application settings. Both can silently break, either by locking users out or by leaving options that look set but are never stored. I want tests that pin both behaviours down and leave the developer's real settings as they were.

The test class already drives forms through reflection-style helpers: Call invokes private handlers, Get fetches private controls, and Answer runs an action while responding to a dialog it opens. Safe creation and import are covered, but the master-password flow across two dialog modes and the ribbon options are not. ManageMasterPassword takes a boolean that probably selects the options-mode dialog (true) or the start-up prompt (false). I can exercise it as a user would. In options mode, I click create, fill both password boxes with the same text and confirm. In start mode, I type a wrong value, confirm, and check that DialogResult is not OK, then type the right value and check that it is OK. Afterwards I remove the "CryptBox.MasterPassword" entry from ApplicationSettings.SettingsKeeper so later tests and real starts are unaffected.

For the ribbon I construct the CryptBox main form with an empty argument array and get rbtnShowStartCenter and rBtnAutostart. The buttons may not reflect current settings at construction, and a change handler probably only fires on a real change. So I first set Down to the stored values, then flip them and assert that ShowStartCenter and CryptBoxAutostart follow. Toggling autostart apparently opens a form, likely a confirmation or notice. I wrap that toggle in Answer and close the form so the test does not hang.

Restoring state matters because ApplicationSettings.Instance is shared. I flip both toggles back inside the using block and then assert that autostart is restored after disposal. Autostart is the setting most likely to touch something outside the process, so that final check is the one worth keeping. Start center has no outside effect, so putting it back is enough.